Some tutorial code still uses placeholder local names that say nothing about what they hold: `num` and `num2` in the two outlaw-spawning helpers, and `obj2` and `recruitCard2` in the two saloon steps that clear the recruit-card tutorial arrows. The "2" suffixes imply an earlier variable that is not there. Anyone adjusting where outlaws appear or how they are staggered has to reverse-engineer what these numbers mean. I want the locals to read as what they are, with the nearby comments matching, and with no change in gameplay or tutorial flow.

In the first spawning helper, `num` is set to 2 and is the loop bound. It is also folded into the x coordinate, which is `gridPosition.x + num - 1 - num2`, where `num2` is just a copy of `j`. That places the outlaws at anchor.x + 1 and anchor.x on the row 3 tiles above and 2 tiles left of the courthouse centre. The same copy of `j` scales the random 100–300 ms `Tick` offset, so the first outlaw gets none. In the second helper, `num` is 3 and bounds a loop over formation slots `j % 6` around (47, 20). In both saloon coroutines, the foreach over `FindObjectsOfType(typeof(RecruitCard))` uses `obj2` and `recruitCard2` even though no `obj` or `recruitCard` exists in the same scope.

The problem is purely readability. The comments above the spawn code already have to explain that `num` is the count and that `num2` tracks `j`. That is a sign the names carry none of that meaning themselves. I'll rename `num` to `outlawCount` in both helpers and `num2` to `outlawIndex`. In the recruit loops I'll drop the suffix to get `obj` and `recruitCard`. The comments that spell out the formula and the `j % 6` wrap also need to mention `outlawCount` instead of `num`, or they will refer to a name that no longer exists.

I considered removing `outlawIndex` altogether and using `j` directly, since it is a plain copy. I'm keeping it because a named index makes the spacing formula and the tick stagger read as intent. Collapsing it would also change the shape of the expression while I'm trying to make a behaviour-neutral edit. I'm also not turning the counts into constants or fields. They are local to each helper, with different values (2 and 3), and hoisting them would widen the change for no gain.

The edge cases are mostly scoping. Renaming `obj2` to `obj` inside the coroutine iterators is only valid if no other `obj` or `recruitCard` is declared in the same method scope. The lines I'm touching suggest there isn't, but I still need to check each full coroutine body before compiling, because C# rejects a local that shadows another in an enclosing scope. Likewise, `outlawCount` must not collide with anything else in those helpers. The float casts stay exactly as they are, so the arithmetic is identical. The loop variable `j`, the slot modulus, and the `SpawnCharacter` and `Tick` arguments are also unchanged apart from the names.

No other files should need changes, because all of these are method locals. For verification, a compile plus a run through the tutorial is the main check. If a test exists around the spawning, it should assert three things. The two-outlaw helper places characters at anchor.x + 1 and anchor.x on the same y. The first outlaw receives a zero tick offset. The three-outlaw helper uses formation slots 0, 1 and 2. After the "Tap Jakob" and "Tap Gunslinger" steps, every `RecruitCard` should have its tutorial arrow disabled, just as before.